The frame-sprite lookup for featured idols in the gasha available-idol dialog switches on element values that do not line up with the card's type enum. Each idol should show the frame for its type again, with unknown types using the first frame.

The lookup switches on masterCard.FindElement() against HpAPIDef.eELEMENT's PASSION, COOL and HAPPY, and picks frameSprites index 0, 1 or 2. Anything unmatched keeps the default of 0. The card's type is probably meant to be read through HpDef.eCHARATYPE. Other code in the project compares against HpDef enums, so the old comparison probably no longer fits what FindElement returns. I still need to check its return type and values. My plan is to cast the result to HpDef.eCHARATYPE and match PHYSICAL, MENTAL and INTELLI to frames 0, 1 and 2. That keeps the existing frame order and default instead of building a new table.

The cast is only correct if FindElement's numbers match eCHARATYPE's. I need to confirm that before relying on it. An unmatched or out-of-range value should still fall through to index 0. The comment above the switch still names PASSION as frame 0, so it may need rewording.

A test should pin down:
- each of the three types returns its own frame,
- an unlisted value returns frame 0.